When an existing download entry is edited in the admin page, the second download address field comes up empty, and saving without picking a new picture replaces the entry's picture with a bare folder path. Editing should keep the stored address and picture unless they are actually changed.

In admin_DL_Add, Page_Load fills the form from the stored row when softID is in the query string. It fills TextBox4 from column 6 but never sets TextBox5, so that address starts blank. On save, DL_Modify always gets "~/softImg/" + FileUpload2.FileName. When no file is chosen, that is just the folder prefix, and the stored picture path is overwritten. I'll load TextBox5 from column 7. When FileUpload2.HasFile is false, I'll pass the existing Image1.ImageUrl instead. Reading the old path back from the row again would also work, but Image1 already holds it from the first load, so this is simpler. I should probably confirm that Image1 keeps its value across the postback. The same page also needs the login check that the other admin pages have.

The catalog test should check that the edit form shows value="http://a.example/mp1". After a modify with no upload, the detail page should still show the first uploaded image, FileUpload2.png, along with the new mp2 address.